Packing upload-bucket entries into a package fails, probably because the in-memory package stream is already closed once the zip archive is finished. Deleting a custom object also ignores the app data the caller asks to remove. Both should work so callers can pack packages and clean up app data.

When building a package, the code wraps a MemoryStream in a ZipArchive created with leaveOpen set to false. Disposing the archive to flush the zip central directory therefore also disposes memStream. Anything that later seeks, reads or copies from memStream inside its using block then probably throws, since only ToArray and GetBuffer still work on a disposed MemoryStream; I still need to check exactly how it is used afterwards. Passing true for leaveOpen keeps the stream alive after the archive is disposed and still lets the outer using block release it. That is simpler than buffering the bytes out before the archive closes.

Separately, the delete path builds a gProductionDeleteEnterpriseObject with only ClassName and ID. The appDataToDelete argument the method receives never reaches the server. I will set it on the request. A null value should probably still mean "nothing extra", and I need to confirm how the server reads an absent field. Tests should check that a packed package comes back as a valid zip that can be unpacked. They should also check that the server receives the app data named in a delete request.